Choosing which I2C devices hang off A4 currently means pressing a separate I2C button in the analog sensor group, or having a dialog pop up by itself when A4 is switched to an I2C device. That extra step is easy to miss and interrupts editing. The I2C device choice should instead appear beside the configuration form whenever A4 is an I2C device.

Today the designer part of the configuration form declares a `btI2C` button, adds it to `gbAnalog`, applies its layout from resources and wires its Click to `btI2C_Click`. In the code-behind, `changed` also calls `btI2C_Click` on its own when `cbSensor[4]` switches to `PartsID.I2CDevice` with A4 checked and none of `fI2C1Used`, `fI2C2Used` or `fI2C3Used` set. So the I2C choice lives behind a button, with a forced popup as a fallback. I am moving that choice into an `I2CSelect` window that the form builds from `edit` and shows next to itself while A4 is an I2C device. With that in place the button does no work, so the designer drops the field, the `gbAnalog.Controls.Add` call, the resource setup and the Click wiring. That leaves `gbAnalog` holding only the A0–A7 checkboxes and combo boxes that the code-behind creates.

Keeping the button alongside the side window would give two ways to edit the same flags, so removing it is cleaner. The code-behind must drop the automatic call in `changed`. It also needs to refresh on `Shown` and close the side window on `FormClosed`. The `btI2C_Click` method and the `btI2C` resource entries probably become dead and need a look. A test should check that the form opens with no I2C button, that selecting an I2C device on A4 brings up the side window, and that the window goes away when the form closes.